The key-exchange test for DHCypher relies on the task library to run its fake HTTP endpoint. That ties the test project to a framework level it should not need. The test should build and run without System.Threading.Tasks and still check the request URL and the exchanged key.

Today the test starts an HttpListener and serves one request inside Task.Run, calling the blocking GetContext. It then waits on that task for up to 10000 ms after client.Init returns. That is the only reason the file needs System.Threading.Tasks, and probably why it is awkward to build where Task is not available. HttpListener already offers the older asynchronous pattern, so I can register a BeginGetContext callback that calls EndGetContext and does the same work: record RawUrl, build the TestServer from the pubkey query value, write the JSON body and close the response. The using for Sellalor.ThinAPI is redundant inside Sellalor.ThinAPI.Tests, so I can drop it along with the Tasks import.

Dropping the explicit wait is fine because client.Init blocks until it gets the response. rawUrl and server are both assigned before context.Response.Close(), so they are set by the time Init returns and the assertions run. There is one edge case. If no request ever arrives, listener.Stop() probably fires the callback, and EndGetContext then throws on a pool thread. That only happens when the client has already failed, though. The test should still pin down the exact "/getdhkey?pubkey=" URL and that getRemoteKey matches the server's response.